Account identity for live trading sessions comes out with the demo/live flag inverted, so live accounts are treated as demo and demo accounts as live. Identity and keying for sessions should report the correct demo status, because mixing real and demo accounts is dangerous.

Today GetAccountIdentity assigns the result of BuildAccountKey straight into a tuple whose second element is named IsDemo. The new code reads BuildAccountKey's fields as Key, IsLive, BrokerId, AccountId, NumericAccountId and AccountCode. Because tuple assignment is positional, the live flag lands in the IsDemo slot unchanged, so the meaning flips silently. BrokerId also lands in ProviderId. That part is harmless, but it shows the assignment is matched by position, not by name.

I'll destructure explicitly. I'll map IsDemo to the negation of IsLive and carry the other fields across, keeping null when BuildAccountKey returns nothing. A short comment will record the inversion. I'd rather not rename or flip BuildAccountKey's contract, since other callers probably depend on IsLive. The local-simulator branch that rekeys by a positive numeric id runs after this, so it sees a corrected IsDemo. A test should check that a live session yields IsDemo false and a demo session yields IsDemo true.